When the year ends while the current task is unfinished, that task is charged to the war twice: once as the current task and again as an expired one. It should be charged only once, as a queued task is, so that war progress at year end stays correct.

At year end, Game walks _expiredTasks under the "handle war progress from timeouts" comment. For each entry it looks up the task with session.GetTask and, for Military tasks and probably other types too, applies a war-progress effect. The in-progress task, session.currentTaskId, is apparently in _expiredTasks as well. It is probably also charged by the separate code path that ends the current task, so it counts twice. Queued tasks only pass through this loop. The smallest fix is to skip the entry equal to session.currentTaskId in this loop. That leaves the current-task path alone, and it still does its one charge. I still need to confirm that path charges the same amount as the loop would.

The test starts a war and sets the war meter to 50. It queues Military01, which becomes the current task, and then Diplomacy02. It ends the turn, dismisses the aide, runs the engine and checks printwarinfo. The expected line is "Progress to end of war diplomacy: 40/100", which pins the single charge.